The partial class SqliteMethodImplementation still sends its server updates (seven-day rewards, bulletin award look/receive state, email deletion, and the same kind of update calls across the class's other parts) through DraribexInterfaceimpl. The interface implementation is now VelbenoInterfaceimpl, so every UpdateData call should go through it. Without that, the project does not build, or the updates go to the wrong place.

Right now every local-to-server sync in SqliteMethodImplementation ends with an UpdateData call on the interface singleton. This part reaches it as DraribexInterfaceimpl.Instance. Most other parts use Singleton_CSharp<DraribexInterfaceimpl>.Instance. In this file there are three such calls. The seven-day reward update sends the day states from sdrDB.DicEveryDayState. The bulletin award state update sends playerID, lookstate and getstate. The DeleteEmail request sends the id and playerID. Each call needs to point at VelbenoInterfaceimpl instead.

I'll keep each call site in whatever form it already has, either direct Instance or the Singleton_CSharp wrapper. Making them uniform would be a separate change, and it might change how the instance gets resolved. The messages, their fields and the conditions around the bulletin and email calls stay exactly as they are. The existing int casts of timestamps stay too, including the commented overflow cases in other parts, because the rename doesn't touch them. Every partial file of the class has to move at once, or the build breaks. One sibling file also gains aliases for proto.UserMoreData and proto.UserMaterials, which probably need checking against ambiguous names. A project-wide search for DraribexInterfaceimpl should come back empty. A test should check that each update reaches VelbenoInterfaceimpl.UpdateData with the same message contents as before.